The constructor parameter for marking a configuration parameter as operative is misspelled `isOpearive`. Callers who pass it by name have to repeat the typo. It should be spelled `isOperative` to match the `IsOperative` property. The Id initialization is also needlessly convoluted and should be easier to read.

The constructor takes a `bool isOpearive = false` optional parameter and assigns it to `IsOperative`. The misspelling shows up wherever a caller uses named arguments, and it looks careless next to the property name. I'm renaming it to `isOperative`. Because it is optional, most callers probably pass it positionally or leave it out. Any named-argument call sites using `isOpearive:` will break at compile time, though, so I still need to search the project for them and update them.

The Id line tests for null or `Guid.Empty` and then, in the other branch, falls back with `id ?? Guid.NewGuid()`. That fallback can never fire, because that branch only runs when id is non-null. Replacing it with `id.Value` keeps the same behavior. A null or empty id still gets a fresh Guid, and any other id is kept as given. A test should pin all three cases: null, `Guid.Empty`, and a specific Guid that must come back unchanged.